When a record's row mapper is generated in a dashboard server data load, it is built without the on-demand tables that this load holds. Queries and mappings can then fail to resolve those tables, or resolve them wrongly. Generating record queries should be able to build the mapper against a caller-supplied set of on-demand tables.

Today GenerateRecordQueries calls DataRowMapper.Create with only the record, storage and connection information. Any on-demand tables the caller holds never reach the mapper, so it cannot see tables that exist only for the current data load. I want to thread an IOnDemandTables through to Create. Adding it as a trailing optional parameter with a null default keeps existing callers unchanged. Because save and withInsert sit before it, a caller that only wants to pass tables would have to spell out withInsert. So I will also add a short overload taking record, storage, information, save and tables, which forwards with withInsert set to true.

On the executor side, repository types in RecordExecutor widen from IReadDocumentStorage to IDocumentStorage, probably so the full storage can be passed here. A single-record GetOrGenerateMapper convenience is also being added alongside. A test should check that when tables are passed, the resulting mapper resolves on-demand tables, and that leaving tables null behaves as before.